The folder-prefix check in the include and exclude path filters uses the one-letter locals `p` and `x`. Readers have to work out which is the incoming event path and which is the configured path. Rename them so the whole-folder matching rule reads clearly. Behaviour must not change.

In the include filter, inside the loop over configured paths, both strings are normalised to backslashes and passed through CutLeadingCFromFilePath. The result is held in `p` for the event path and `x` for the configured entry. The filter reports the event when `p` equals `x`, or when `p` starts with `x`. A trailing backslash is appended to `x` unless it is empty or already ends with one, so "\\DATA" matches "\\DATA\\X" but not "\\DATABASE\\X". The exclude filter has the same logic and returns IgnoreEvent. With single letters it is easy to swap the operands of StartsWith without noticing, and that would silently invert the rule.

I'm only renaming `p` to `eventPath` and `x` to `listedPath`, in both filters, so they stay alike. I'm not pulling the test into a shared helper, to keep this a pure rename. The condition, the empty-entry case and the trailing-separator case stay exactly as they are. Existing tests covering "\\DATA" versus "\\DATABASE", an exact match, and an entry that already ends with a backslash should pass unchanged.